The map pyramid builder drops the last partial column or row of level one tiles whenever the extent divided by the tile footprint has a small remainder. Map edges then go missing, and the levels above come out with fewer tiles than they should. It also leaves the source TIFFs, their world files and the intermediate level tiles open or locked while it runs, and sometimes after it finishes. Every part of the source images should end up in a tile, even when the last tile is only partly filled. Files should be released as soon as they have been read.

The level one grid size is worked out as `_xMax - _xMin + imageWidth`, converted to double and divided by `pixelSize * Math.Abs(pixelSizeXdirection)`. The result goes straight into `System.Convert.ToInt32`, and rows are done the same way. That conversion rounds to the nearest whole number, not up. The comment's own example, 11.72 becoming 12, only works by luck. A result like 11.3 becomes 11, and the strip of image past the eleventh tile is never copied into any tile. Since the upper levels are built from level one, the loss carries upward. The fix is to wrap the quotient in `Math.Ceiling` before converting, for both columns and rows, and to reword the comment so it says the count rounds up and a last partial tile is still made. Any fraction then gives one more tile, and an exact multiple gives the same count as before.

The second problem is lifetime. When the world file is read, the `StreamReader` is left open after its last `ReadLine`. The first image is opened as a `Bitmap` only to read its `Height` and `Width`, and it is never released. A GDI+ bitmap made from a path keeps that file locked until it is finalized. In the tiling loop, `lastImage` is replaced by a new `Bitmap` whenever the source file name changes, and the old one is simply dropped. When the pyramid levels are built, each child quadrant is loaded into `lastImage`, drawn, and left behind. One branch of the tile loop disposes and then calls `GC.Collect` and `WaitForPendingFinalizers`, which is what has been hiding these leaks. The other path, where that branch is not taken, has no `else` and disposes neither `tileImage` nor `graph`.

I'll release each resource at the point where it stops being needed. I'll close the reader right after the last coordinate is read. I'll dispose the size-probe bitmap once height and width are copied. I'll dispose `lastImage` just before it is replaced, and once more after the tiling loop ends. In the pyramid builder, each quadrant bitmap can be disposed right after `DrawImage`, because its pixels are already on the destination tile. I'll also add an `else` branch that disposes `tileImage` and `graph`. I'll leave the existing `GC.Collect` where it is, so this change stays about disposal. Rewriting the reads into `using` blocks would also handle exceptions thrown in the middle of a read. But it would reshape several long blocks, and I'd rather keep those bodies as they are for now.

One edge case worries me. The final `lastImage.Dispose()` and the one before replacement both assume `lastImage` is never null. I still need to check how it is set up before the loop. If it starts as null, or if no tile ever draws, those calls will throw. I also need to confirm that disposing a quadrant bitmap right after drawing does not clash with the `GetCoordinateFromFile` calls that follow. They read the `.tfw`, not the `.tif`, so it should be fine.

The same builder logic lives in two other places in the project. One is in the GIS domain layer and the other sits beside this one in the import namespace. Each has the same rounding and the same leaks, so I'll make the same changes in both to keep the three consistent. In the second copy, the comment beside the `GC.Collect` says the collection exists to finalize undisposed bitmaps. That comment should be reworded, since it will no longer be true.

The existing map pyramid test has to change its expectations. Two 600 pixel images of 10 m pixels side by side should now give three columns and two rows on level one, with the last tiles partial, and two tiles on level two, each with its world file. The test should check the exact file names on each level, and keep checking one world file's coordinates, so that both the round-up and the effect on the level above are pinned down.